The lucky-draw panel has three related faults. After a draw request fails, one of the click locks stays set, so the player cannot draw again. The small-bag fire button never refreshes its cooldown and count display. The draw cost can show a stale value, such as 0 left over after a free draw ticket runs out. All three should behave correctly.

In the error branch of the result handler, `isClick` is set back to true so the draw buttons unlock, but `allowclick` is left alone. It is probably cleared when a draw starts, so after an error the panel stays locked. I will reset it next to `isClick`. In `updataSamllbagFireBtn`, the method returns when `samllbagFire` is null and only afterwards fetches the component from `SamllbagFireBtn`. If the field starts out null, the method always bails and the refresh never runs. Moving the `GetComponent` call above the null check fixes that, and the check still guards a missing component. The comment there describes the slot order of `diamondList2` wrongly, so I will correct it to 2, 1 and 0. It still needs a check against how `init` actually consumes them.

For the cost, each branch only sets `costValue` to 0 when the 8080401 or 8080301 item is in stock. Otherwise it keeps whatever value it had before, so it can stay 0. I will assign `costByTenFireDiamond` or `costByOneFireDiamond` first and then zero it when the item is held. This keeps the existing item override. Tests should cover three things: after a failed draw both flags allow clicking, the small-bag button updates when the field starts null, and the cost shows the diamond price after the last ticket is used, for both single and ten draws.